The game screen's code is full of misspelled or meaningless names. There is a typo in the fragment list field, in the review-fragment field and in the public method that opens the result screen. A local is called "something", and another local is an abbreviated "jsonBdy". The same kind of slip shows up in several other files. The names make the code harder to read and search, and callers inherit the typo every time they call the result-screen method. The names should be corrected throughout the app, with no change in behaviour.

The game fragment keeps a list of child fragments in a field spelled fragmenstList and holds the review screen in responseResviewFrag. It exposes LoadResulFragment to open the result screen. In the code that fetches a random question from gameDBManager for the selected category, the result of the task lands in a local called something. It is then checked for null on the UI thread and copied into selectedQuestion before StartGame. When stats are saved, the serialized gameStats is held in jsonBdy before being written under UserGameStatsKey. None of this is wrong at runtime. The names are just misleading or misspelled, and that slows anyone reading or grepping the code.

I will rename each of these to what it plainly means. The fields become correctly spelled, the fetch result becomes question, and the serialized stats become jsonBody. I am not reshaping any logic. The null check, the RunOnUiThread hop, the tags passed to the fragment transaction and the order of storage-then-memory updates all stay as they are. I am also not introducing obsolete aliases for the old method name. This is an app, not a library, so a clean rename with every caller fixed is simpler than keeping the typo alive behind a forwarder.

The public method is the only rename that reaches outside this file. The result-review fragment's submit button casts ParentFragment to GamePlayCardsFragment and calls it, so that call site must change too. I still need to search the project for any other caller. While I'm at it, the same sweep covers similar slips elsewhere: the leaderboard footer's level-detail view property, the logout confirm dialog method, LoadCustomeFonts, CancelLocaAllLocalNotifications, the files1 arrays in the thumbnail loader, and GetDeviceWidthHieght. Each renamed member needs every reference updated. For the login local that shadowed the static user field, I'll give it its own name and shorten the comment.

For the new local name question, I need to confirm nothing else named question is in scope of that lambda, or the compiler will complain. LoadResponseReviewFragment has a parameter by that name, but it is a separate method. Since this is pure renaming, the main check is that the project builds. A smoke test should still pin down the flow. Fetching a question starts the game. Submitting on the review screen reaches the result screen. The saved stats under UserGameStatsKey read back the same as before.